In the picture library, an item's kind caption (the ShowType text) currently sits outside its type badge. It should sit inside the badge on each listed item, so that when the library hides the badge for screenshots, the caption is hidden with it.

The setup code builds the design prefabs under an inactive "Prefabs" object through Prefabs(prefabs, panels, s_DesignPrefabs), then wires the left menu. The PictureLibraryPanel's picturePrefab is the item template that gets cloned for each listed picture. Its PictureLibraryNode carries a ShowType caption that is not a child of the TypeBadge object. The library probably hides only the badge for screenshot items, so the caption stays visible. Moving the caption under the badge in the template fixes every clone at once. This is cheaper than changing the library's show/hide logic, which is not this setup's concern. The Nest helper already exists for this kind of parenting, so I reuse it with the path "TypeBadge/ShowType:Text".

picturePrefab may not be public, so I read it by reflection with instance, public and non-public flags. I guard with panels.TryGetValue in case the library panel is not among the built panels. The screenshot test should open the library's screenshot tab, find a listed node with a sprite, and click through it. Whether the caption actually hides with the badge still needs a check.